The updater client is full of placeholder names such as arg1, arg2, obj, str, str2, num, num2, stream2 and args1. These hide what each value means. A reader has to trace callers to learn that a bool is a download success flag, or that an int is the number of files to download. Rename them to descriptive names so the update and download flow is readable, with no change in behaviour.

In the form, appUpdatePresenter_DownloadChangeEvent takes (bool arg1, string arg2) and passes arg1 to downloadView1.SetDownlaodValue. From the presenter's downloader_MessageEventHandler, which forwards the same pair, the bool is whether a file downloaded and the string is that file's path, so I'll call them success and filePath. appUpdatePresenter_GetVersionComplete takes int obj, which feeds SetDownlaodMax and so is the file count; fileCount fits. Both handlers re-invoke themselves through Invoke when InvokeRequired, so the recursive calls inside the delegates need the new names too, or they won't compile. I'll rename the presenter's handler parameters the same way so the event reads consistently end to end. The deep-copy loop, the stream copy loop and InitilizeApp's args1 get the same treatment.

This is naming only. I'm not fixing the SetDownlaod misspelling, because that is a member name and other code may use it. In the stream copy, `using (Stream stream3 = stream2)` becomes `using (sourceStream)`, which still disposes the same stream. The `(Stream)` cast on file.Stream can probably go if that property is already a Stream; the build will tell me. No test changes behaviour. A clean build plus one update run is enough to confirm that the progress max and progress values still reach downloadView1.